The beam helpers that decide whether one member may cut another with a void or solid are named CantCutVoids and CantCutSolids. Their summaries say they return true when a cut *can* be made, and every caller uses them as permission checks. Anyone reading the cope or sort routines sees "if can't cut, then cut" and either distrusts the code or "fixes" it the wrong way. The helpers should carry names that match what they return, with no change in behaviour.

Both helpers are extension methods on Element in the ElementUtils code. CantCutVoids returns true when InstanceVoidCutUtils.CanBeCutWithVoid(beam) holds, IsVoidInstanceCuttingElement(cuttingBeam) holds, and a further condition that the summary describes as the void not yet cutting the member. CantCutSolids returns the result of SolidSolidCutUtils.CanElementCutElement(cuttingBeam, beam, out reason). Each one returns true when the cut is allowed, so the logic is correct and only the "Cant" prefix is wrong. It reads as "cannot" and flips the apparent meaning at every call site. In this command, for example, we call AddCutBetweenSolids right after a CantCutSolids check that passes.

I'm renaming to CanCutVoids and CanCutSolids rather than negating the return values. Inverting them would mean flipping every caller, and one missed site would quietly cut the wrong pairs. A rename changes no behaviour, and the compiler finds every use. Keeping an obsolete alias is possible, but these are probably internal helpers, so I'll rename outright.

Every caller has to move together. That covers the five checks in this command for both cut directions and for the onlyCutWithVoid split, the sort utility, the curtain-wall profile helper, and another command that calls the method as an extension (oBeam.CantCutVoids). Comments and doc text that name the old method need updating too. Try/catch handling is left alone: void cuts still swallow errors, and the unguarded solid cut here still propagates. A test only needs to pin down that each helper returns the same result as before for a void-cuttable pair and for a pair that cannot be cut.